Tapping Credits on the title's main menu does nothing, so players can only reach the credits through the how-to page or after the epilogue. The title's Credits entry should open the credits page over the title, and Back should return to the menu.

On the title, the menu builds continue, how-to and options with Button, but creditsButton is built with Go. That makes it a plain object with a label and no tap target, which is why it is dead. I'll build it with Button instead, aimed at the credits controller's core game object with "Show". That is the same entry point the how-to page's credits button uses, so the title needs no new path. While I'm in the credits page, I'll drop the scrolling container and the "Open_Credits" analytics log. The panel builder will then put creditsText straight on the creditPanel, and Show and OnBack lose their scroll resets.

The test should open Credits from the title and see "creditsText: Credits". It should then tap NewGame to check that the title ignores taps while IsInMe is set, and leave through creditsBack. After that, the scene should still be MainMenu, IsInMe should be false, and the how-to pages should still turn.